The row and column header objects expose their styling through inconsistent accessors. One place calls GetStyle on the headers, another calls GetHeaderCellStyle on the column headers for what should be the same style, and the header renderer reaches the style, name, direction, levels and leaf items through short cryptic member calls. That makes it easy to pick the wrong member and hard to see which style a header actually renders with. I want one consistently named way to get and set a header's element style, used the same way everywhere the grid control and its helpers touch header styling. Grid behaviour must not change.

The grid control reaches into the row and column headers' styles in many places. The BackColor setter pushes the colour into the grid style, both header styles and the totals style. The column-header style property returns GetColumnHeaders().GetStyle(), and its setter replaces that style and stamps its ID as "RowsHeader". The row-header property does the same with "ColumnsHeader". During setup the styles get their Name values ("RowsHeaderStyle", "ColumnsHeaderStyle") and a shared parentFont. Later their InnerFont is merged with the control's Font. OnPreRender applies grid padding to them, and the registered-style pass flips UseDefaultCopy off, applies StyleRegistry styles, then flips it back on.

The problem is that the header type has no single clear name for this. The control uses GetStyle. The style-command code builds its arrays from GetColumnHeaders().GetHeaderCellStyle() beside GetRowHeaders().GetStyle(). The renderer calls header.r(), header.q(), header.c(), header.l() and e(). The span header subclasses write to raw fields for the name, the style and the data table. A reader can't tell whether GetHeaderCellStyle and GetStyle refer to the same object, so style edits could land on something other than what gets rendered.

I'm settling on GetElementStyle and SetElementStyle as the header's accessor pair, since the type they carry is OlapGridElementStyle. Every call site should move to them. I could keep GetStyle as an alias and only fix the odd callers, but two names for one thing is exactly what caused the confusion. The span headers' GetRowStyle/SetRowStyle and GetColumnStyle/SetColumnStyle can stay as thin wrappers that delegate to the new pair, so their callers keep working. Their constructors should assign Name and call SetElementStyle rather than poke fields. The renderer and span headers get the same treatment with Name, GetDirection, GetLevels, GetLeafItems and GetDataTable.

In this control the edit is mechanical. Each GetColumnHeaders()/GetRowHeaders() style call becomes GetElementStyle, and the two property setters become SetElementStyle. The ID, Name, font, padding and UseDefaultCopy handling stay exactly as they are, including the crosswise pairing where column headers carry the "RowsHeader" ID and "RowsHeaderStyle" name. Those strings feed stylesheet registration and client-side naming, so I'm not touching them here. GetCornerHeader().GetStyle() also stays as it is. The corner header probably isn't the same header type. I still need to check whether it shares that base, because if it does, GetStyle would vanish from it too.

Ordering matters in the setters. SetElementStyle has to store the incoming object before GetElementStyle().ID is assigned, otherwise the ID lands on the old instance. The BackColor setter and the padding and registry passes must all hit the same instance the renderer reads through GetElementStyle(). That holds as long as the new accessors are a plain get/set over one backing style and never hand back a copy. Anything elsewhere in the project that still calls GetStyle or GetHeaderCellStyle on a header needs a search, since those calls will stop compiling.

For tests, I want to pin down a few things. Assigning a style through the column-header property and reading it back gives the same instance, with ID "RowsHeader", and the row-header side mirrors this with "ColumnsHeader". Setting BackColor on the control shows up on both header element styles. A rendered grid's header markup and style attributes match what they were before. The style-command arrays should pick up the same objects the renderer uses, so an edit made through a command is visible in the output.